The background-looping code in the level-mode gaming panel, and similar spots elsewhere in the game scripts, carries small awkward idioms such as needless temporaries and roundabout property access. These make it harder to read. Tidy them up without changing how the backgrounds wrap or how enemies behave.

In `AllLeveGamingPanel`, the loop over `allBg` copies each tile's `localPosition` into a local `Vector3 v3`. It reads `v3.x` once, for the wrap test against `LeveModeGamingData.leveModelPlayerTrans.localPosition.x - 750f - 375f`, and never uses it again. The assignment inside the branch already reads `allBg[i].localPosition.x` directly. So the temporary only adds a name without a purpose, and the two reads of the same value look inconsistent.

I'll read `allBg[i].localPosition.x` inline in the condition and drop `v3`. The comparison stays `<=`, the threshold stays the same, and the jump of `2250f - 30f` with y reset to 0 stays the same. I'm not caching the player position or restructuring the loop, because this pass should leave behavior exactly as it is. The same spirit applies in `Enemy`: `float.Epsilon` instead of the `1e-45f` literal, and `circlr.localPosition` instead of going through `.transform`. That second one relies on `circlr` being a `Transform`, which I should confirm. A check should show tiles still wrapping at the same player offsets.